The area reinforcement and path reinforcement services each carry their own copy of the code that turns a system's bar ids into RebarInSystem elements. They also each have their own copy of the "show every bar solid / unobscured in a view" operations. The copies are identical apart from the host type, so a fix to one can easily be missed in the other. The bulk operations on a system's bars should live in one place and behave the same for area and path reinforcement. The public signatures and the behaviour callers see should stay as they are.

Right now the area reinforcement service has a private Bars helper. It maps GetRebarInSystemIds through doc.GetElement and casts each result to RebarInSystem. SetSolidInView resolves the view argument as a View3D named view3d, then calls SetSolidInView on every bar inside one doc.InTransaction. SetUnobscuredInView does the same with a plain View. The path reinforcement service repeats all three pieces word for word. What the bars belong to doesn't matter to any of this. All it needs is the id collection, so the shared code belongs with the RebarInSystem service, not with either host type.

I'll add internal helpers to the RebarInSystem service. OfSystem takes the ids, and the two "ForAll" methods take the ids plus the view object and the flag. Making them internal keeps them off the public surface. Both reinforcement services then reduce to one-line forwards that pass Get(...).GetRebarInSystemIds(). I'll keep each service's Bars helper and point it at OfSystem, since other members there probably still use it. A shared base class is the other option, but these are static services keyed by different element types, so passing ids is simpler.

The behaviour has to stay exactly the same. The view is still resolved before the transaction opens, so a bad view argument fails the same way. The argument name given to GetElement is still view3d or view, so error messages don't change. All bars are still set in a single transaction. The cast is still unchecked, as before. One subtle difference: the system is now resolved outside the helper, before the view is resolved, where before the view came first. That is worth checking in tests that pass two invalid arguments at once. Tests should confirm that every bar of both an area system and a path system is toggled, and that an invalid view still raises the same error.